The archiver code is full of misspelled identifiers: ReportErrroToUser, UpdateLibaryArchivedOn, DcoumentName, Versionlable, bArchiveOldDcouments, thumpprint, webRespositorySvc, and others. The AWS credential parameters are named stAWSKeyPropName and stAWSSecretPropName, which suggests property names, but they carry the actual key and secret. These names make the code hard to search and read, and they invite new typos when people copy them. Please correct the spellings and the misleading names everywhere they are used. Archiving must keep behaving exactly as it does now, including writing to the same SharePoint list columns.

This helper class holds the shared pieces of the archiver. It reports errors by transferring to the SharePoint error page, writes trace output through TraceProvider, adds a record to the GT-Archiver tracking list for each archived document, uploads and deletes S3 objects through AS3Query, and loads an AWSSettings struct from site properties or job settings. None of that is broken. What hurts is the naming. Public members such as ReportErrroToUser and UpdateLibaryArchivedOn are misspelled. So are the locals tareceMessage and webRespositorySvc, the parameter thumpprint, and the AWSSettings field bArchiveOldDcouments. The archive record code reads GTAS3ArcDocInfo members like DcoumentName, Versionlevel and Versionlable and pairs them with constants like stDsDcoumentTitle, stDsDcoLibID and stDsVersionlable.

The cause is simply typos that spread by copy and paste. The names in DeleteDocumentFromArchive and ArchiveDocument are a different problem. stAWSKeyPropName and stAWSSecretPropName go straight into AwsAccessKeyID and AwsSecretAccessKey, so they hold credential values, not property names. I rename them to awsKey and awsSecret. That matches what the archiving job's caller already passes (aws.awsKey, aws.awsSecret).

I could add correctly spelled aliases and leave the old names in place, for example a ReportErrorToUser that forwards to ReportErrroToUser. That would keep every caller compiling untouched, but it doubles the surface and keeps the typos searchable forever. Everything probably lives in one solution, so I prefer a straight rename and fixing every call site in the same pass. The constants class renames stDsDcoumentTitle, stDsDcoumentName, stDsDcoLibID, stDsVersionlevel and stDsVersionlable, plus stDataNotAvaliable, stDocRetreiveFormat and SettingsSavedSuccessfult. The job class uses PerfomRetiring and bArchiveOldDcouments. The page code calls UpdateLibaryArchivedOn and ReportErrroToUser. GTAS3ArcDocInfo has to expose DocumentName, VersionLevel and VersionLabel. I still need to check any other callers, including anything that uses named arguments for the renamed parameters, because those would stop compiling.

The key edge case is the difference between identifier names and the string values behind them. The constant values are the display names of the tracking list columns. "GTAS3 VersionLable" is one of them, and it is what existing lists on deployed sites are keyed by. So I rename the C# field stDsVersionlable to stDsVersionLabel but leave its value exactly as it is. Changing the value would make ArchiveRecord[...] look up a column that existing lists don't have, and every archive write would land in the catch. The same reasoning applies to the stDsArchivedOn column added to source libraries. Site property keys such as stAutoArchiveOldDocs are read with Boolean.Parse, so their values must stay unchanged too. Human-readable text inside log messages and ToString is not an identifier, so I keep this rename to identifiers only.

Behaviour should otherwise be identical. The HEAD request for the redirect, the encrypt && thumbprint != String.Empty check, the certificate lookup with validOnly false, and the exception message all keep the same logic. Only the variable name inside them changes.

For testing, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm that AddEntryToArchiveList still writes to columns with the same display names as before, especially the version label column. It should also confirm that GetAWSSettings populates bArchiveOldDocuments from both the site-property path and the job-settings path. A quick archive round trip against a test bucket would show that the renamed awsKey and awsSecret still reach AS3Config correctly.